On Mono, the summary page of the area time model wizard reads as empty. Its labels are shorter than their text, so nothing is drawn, and the text in the areas list hardly stands out from the list. Users need to read this summary to check what they are about to create.

The summary page, m_ControlPageSummary, sets its value and caption labels to a height of 13 pixels, for example m_AreasValueLabel, m_TimeModelValueLabel and the restricted-by labels. When Mono lays out a label that cuts through a line of text, it drops that line instead of clipping it, so every such label comes out blank. The right fix is to make the labels tall enough for their font, and 15 matches the ItemHeight that the areas list box already uses. I keep the fixed sizes rather than switching to AutoSize, because auto-sizing would reflow the two-column layout. m_AreasSummaryListBox sets no ForeColor, so its text probably takes a colour that is too close to its background. I set it explicitly to SystemColors.WindowText.

The test builds the wizard against an Igor panel and finds the summary page by name. For every label on that page, it checks that TextRenderer.MeasureText's height for the label's text and font does not exceed the label's Height. This covers any label I might miss, and I pass the label's name as the failure message so a failure points at the culprit. It also checks that the list box's ForeColor and BackColor differ in brightness by more than 0.5.